When a font weight is looked up by name, only a few weights come back correctly. Names like Thin, Light, Medium or Black quietly turn into Normal, so text saved or configured with those weights shows up at the wrong thickness. Every standard weight name should map back to its own weight.

Right now GetFontWeight compares the incoming name with the ToString() of a handful of FontWeights members, including Bold and ExtraBold, and falls back to FontWeights.Normal for anything else. Thin, ExtraLight, Light, Medium, Black and ExtraBlack are never checked, so they collapse to Normal. The fix is to add the same kind of comparison for each missing weight before the fallback. I'm keeping the existing if-chain style instead of switching to a dictionary or a converter, so the method stays consistent and the change stays small.

One edge case: some FontWeights members share a numeric value and may share a string. Those aliases could return the first matching member, which gives the same weight either way. Any name that still isn't recognized keeps falling back to Normal. A test should round-trip each named FontWeights member through ToString() and GetFontWeight, and check that an unknown name still gives Normal.